The constructor of GameDataLevel seeds the first level's progress with a bare 1 and the starting world with the literal "Scene_Forest". Both should use the class's named values, so the meaning is clear and stays consistent with the rest of the save-data code.

The GameDataLevel constructor builds the levelWaves dictionary. It gives FIRST_LEVEL_ID a value of 1 and every other level, "S1F2" through "S6I11", a value of 0, then sets m_currentWorld to "Scene_Forest". The 1 probably means "unlocked". The scene string duplicates a name that elsewhere is probably referenced through a constant. If either value drifts from what Load or the unlock checks expect, a new game could start with the first level locked or in the wrong world.

Since no other file changes, I'm assuming LEVEL_UNLOCKED and WORLD_FOREST already exist in this class or are reachable from it. Before I swap them in, I still need to confirm that they hold 1 and "Scene_Forest", so the behaviour doesn't change. I'm leaving the 0 entries as they are. A test should check that a freshly built GameDataLevel has the first level unlocked and the forest world current, matching the old values exactly.